On a tenant's first use, several first logins can arrive at once, from the web services and a Windows service. Each of them sees that user Admin is missing and stores SeedData.xml, so the seed objects get stored more than once. Seeding should happen exactly once, however many processes start it together.

Today SeedTenant calls ReadUser for the seed login. If there is no Admin and the seed file exists, it runs the file's queue through OMInterface.Execute. Nothing orders the check against the store. Two callers can both see no Admin before either one has stored anything, and then both seed. The callers can be separate processes, so an in-memory lock would not help. The ordering has to come from the database. A Postgres transaction-scoped advisory lock, keyed by hashing a name, fits. Every process already reaches the tenant database through OMDatabase. The lock is released when the transaction ends, including when Work throws, and the connection is disposed.

I'll add RunLocked(LockName, Work) to OMInterface. It opens a connection, begins a transaction, takes pg_advisory_xact_lock on hashtext of the parameterised name, and returns what Work returns. Failures become PrepareErrorXML with OMI_EXECUTE_FAILED. SeedTenant wraps its whole check-then-store in RunLocked("SEEDDATA"). Work probably runs Execute on its own connection, which should be fine because only ordering matters, but that still needs a look. A test should start two concurrent first logins and assert that the seed objects exist once and the "stored" log line appears once.